In AndroidColor, the note explaining the 0xAARRGGBB packing and the negative int values sits above BLUE. Tooltips therefore show it only for BLUE, even though it describes every constant. It should be part of the class-level description so readers see it wherever they look up AndroidColor.

Right now AndroidColor has a one-line class summary, "Static easier access to default android colors". A separate doc block sits between BLACK and BLUE. That block says each value is packed as 0xAARRGGBB and that unchecked lets values with alpha FF become negative ints, with WHITE as -1 and TRANSPARENT as 0. Because the XML doc comment directly precedes BLUE, it attaches only to BLUE, so the explanation never appears on the class or on any other constant. I'll move those sentences into the class summary, after the existing line, and give that line a closing period. I'm not copying the note onto every constant, because that would just repeat it.

None of the constant values change, so nothing that uses the colors is affected and there's nothing to test at runtime. The only thing to check is that the docs build places the text on AndroidColor itself.